The cost estimate shown before generating goes stale when certain options change. Examples are the speech settings, Suno duration, variety and loop, Pixverse multi-clip and thinking, the catalog reasoning and extension, and the video no-speech flag. The displayed price should always match the current settings, so users are not surprised by the charge.

Right now RefreshSpeech262 raises the speech-dependent properties through RaiseSpeech262Properties and queues a save, and that is all it does. Every speech setter funnels through it, so changing a speech option persists the value but never re-prices the request. The same holds in sibling setters such as SunoDuration, SunoVariety, PixverseMultiClip and VideoNoSpeak. These options probably feed the price calculation, so the estimate stays at whatever it was computed for earlier.

The cheapest fix is to call RefreshCostEstimateAsync from the setters that already react to a real change. For speech, that one place is RefreshSpeech262, which covers every speech setter without touching each of them. I keep the call inside the "value actually changed" paths so that restores and no-op assignments don't trigger needless recalculations. For CatalogReasoning and CatalogExtension, I make the call depend on both a non-empty value and SetProperty returning true. A test should change a speech option and assert that the estimate recomputes.